Code across the solution refers to the SQL Server entry of GDBCommon.DatabaseType by several different spellings, and this file uses MsSql. Those references no longer match the canonical member, MSSQL, so the code probably does not build. Every SQL Server check here should name the one canonical member. The SQL Server-specific behaviour must stay exactly as it is today: the DATE and DATETIME type detection, the Unicode handling of command and constant text, and the Azure default-date handling. The other database types must keep their current branches.

This file asks "is this SQL Server?" in several places. The DATE check returns false for Oracle or SQL Server. The datetime detection uses the name list { "DATETIME" } for SQL Server or Hxso. Two text-preparation routines, one for sql_command_text and one for sql_constant_text, each have a branch for SQL Server with Setup.UseUnicode set and another for SQL Server with Setup.IsAzure set. All of these compare against DatabaseType.MsSql. Across the codebase the same engine is written as Mssql, MsSql, MSSql, SQLServer, MSSqlServer and DT_MSSQL, and Oracle, Informix and Postgres show the same kind of drift. The enum member that is meant to be used is MSSQL, so MsSql probably no longer resolves.

I could add an alias member, MsSql, with the same value as MSSQL, and leave this file alone. That keeps the equality checks working. But it keeps several spellings in circulation. It also breaks any switch that ends up with two case labels for the same value, because C# rejects duplicate case values, and one of the lock routines already switches on this enum. Pointing every reference at MSSQL is the cleaner fix. It adds nothing new and needs no mapping.

This is a pure rename, so no condition around it changes. The Oracle half of the DATE check stays, the Hxso half of the DATETIME check stays, and the UseUnicode and IsAzure parts of the conjunctions stay too. The comment that says an MsSql "DATE" maps to ANY is prose, not an identifier, and can keep its wording. The same clean-up is needed everywhere the old spellings appear, and I will grep for all of them, including MSSqlServer, SQLServer and DT_ prefixed names, and ORACLE, PostgreSQL and Firebird. Each replacement has to be checked against what the branch actually means. A branch that emits SELECT FIRST is Informix syntax, so it has to map to Informix and not to a name that merely looks similar.

Tests should pin down behaviour for an active database of MSSQL. The DATE check should return false and DATETIME should be recognised as a datetime type. With UseUnicode true, both text-preparation routines should take their Unicode branch. With IsAzure true, they should take the Azure default-date branch. Matching cases for Oracle and Hxso should confirm that those paths are unchanged.